The purchase list scripts hold their product store keys in a field called PurchageListlist. The name is misspelled and does not say what the list holds, which makes the purchase flow harder to read and search. Give this field a clear, correctly spelled name that says it holds store keys, and use that name consistently across all the list scripts that carry it. Behaviour must stay exactly the same.

In VipListScript, Generatelist clears the list when old cells exist. It then adds each plandata[i].StoreKey in order and passes the list to IAPPurchaser.Instance.InitializePurchasing together with plandata. The click handler later calls BuyProduct with the entry at the clicked index. The existing comments already rely on one fact: a cell's index picks the store key at the same position. So the field is really an ordered list of store keys. "PurchageListlist" has a typo and a doubled "list", which hides that. I'll call it storeKeys. That matches the StoreKey property it is filled from and reads well at every use: Clear, Add, InitializePurchasing and BuyProduct.

This is a pure rename of a private field, so the order, the clearing and the index-to-key mapping stay as they are. BuyListScript, RangeScript, NotificationListScript and InAppPlanList declare the same field. I'll rename it there too so one search finds every copy. Each one is private, so nothing outside those classes should need updating, though a quick compile will confirm it. I'm not fixing other misspellings like OnItemClikResponse or the "BeforPurchageClick" notification string. The string is matched by listeners, so changing it would change behaviour. A test only needs to confirm that clicking cell i still buys the i-th plan's store key after a rebuild.